Calling CheckSecurity for an object type with no object id (the org-level check) throws when no right is mapped at that level, as for creating a workflow team master. It should refuse access and leave a message on the baton, so callers get a normal denial.

Right now, CheckSecurity with an object id of -1 does the object-type check, which is the Org level. When that level has no rule for the requested right, such as CEnumerator.Workflow.Security.Create on WorkflowTeamMaster, the lookup probably fails and throws instead of falling through to a refusal. I suspect part of the cause is that SecurityByObject has its own value, 27, rather than sharing Org's value, so the level used for the lookup does not line up with the rule table. Making SecurityByObject an alias of Org keeps both names working while resolving to one level. I still need to check whether 27 is stored or compared anywhere else.

The test should log in through ManageLogin with a session, then ask for the workflow Create right with no object id. It should assert SecurityAccess.Deny and a non-empty oBaton.Messages. That pins down two things: the missing rule yields a refusal rather than an exception, and the refusal comes with a message.